The home-center tests each repeat the same ritual. Each one creates a host form, starts recording message boxes, grabs the caption list, starts the module and connects through a helper, and then tears everything down in a try/finally that calls a stop helper. Four tests carry this copy-pasted boilerplate. It is easy for a new test to forget the teardown or the recording and leave static parent-form state behind for later tests. I want the hosting setup and cleanup handled in one place, so each test body holds only its own assertions. Behaviour and coverage must stay the same.

Right now HomeCenterTests has two helpers. Host(Form, bool connect) pumps the UI, loads ZWaveStick.xml into ZWaveStick.Current, resets Settings.Default, shows the host, builds a ControllerManager, and registers it with Ui.Retire. It then calls manager.Start(host, host, new string[0]), pumps for 300 ms and connects if asked. Stop(Form) clears ControllerManager._parenesForm and _parenesMainForm and disposes the host. Every test that uses them does more by hand. It creates the Form, calls Ui.Record(), takes Ui.Captions into a local named messages, wraps the body in try, and calls Stop in finally.

The trouble is that correctness depends on every test getting that sequence right. Host and Stop are only half the contract. Recording must happen before Start, because startup can raise message boxes. The finally block must run even when an assertion throws, or the static parent-form fields keep pointing at a disposed form. Nothing enforces either one.

I could keep Host and just move the Record call into it. That still leaves each test owning the try/finally and the form's lifetime, which is the part most likely to go wrong. Making the test class IDisposable so xUnit handles teardown is another option. But the form and manager are created per test, and one test wants to start unconnected, so a constructor would need parameters it can't easily get. A helper that takes a callback fits better. Hosted(Action<Form, ControllerManager, List<string>> test, bool connect = true) creates the form, calls Ui.Record, and runs the old Host steps inside try. It then calls test(host, manager, Ui.Captions). In finally it does exactly what Stop did. Host and Stop can both go away.

A few edge cases need care. Ui.Record is still called just after the form is created and before Ui.Pump(0), as it was before. Ui.Captions is read after startup and connect, not before. If Record replaces the list instead of clearing it, the reference is the same either way. If Captions returns a new list on every read, though, early captions might behave differently, so it's worth a look. The add-device catalogue test starts unconnected and calls Ui.Connect itself part way through. It passes false as the trailing argument so that stays the same. The lambdas keep the parameter name messages, so the existing assertions on messages still compile unchanged.

Each of the four tests becomes Hosted((host, manager, messages) => { ... }), with false passed for the catalogue test. The senders test used Host(host).MainForm directly and now reads manager.MainForm. Tests further down the file that don't host the module are left as they are.

No new test is needed, because this is a refactor of test scaffolding. The existing assertions are what pin it down. The caption sequence "Update Network" ×3 then "Add Group" shows recording still covers startup and connect. The null returns before connecting show that connect = false is honoured. If the whole class runs clean in any order, that shows the statics are still cleared after a failure or success.